PvP and networked play have two problems. The join-room check compares the PvP game mode against a value that does not fit the mode type used across the rest of the game, so the PvP lobby UI is not reliably told that a room was joined. Also, players loading the same networked stage do not share a bullet random seed, so bullet behaviour can differ between machines. Both should work consistently.

When a room is joined and PvPUIController exists, NetworkManager checks PvPManager.Instance.PvPGameMode against PvPManager.PVPGameMode.Champion. CombatController, PlayerWarrior, HUD, ActionController and NetworkRPCController are all moving to PvPManager.PVP_GameMode.PVP_1VS1, so I'll make this check use the same value and have onJoinRoom fire in 1vs1 mode. I'm not adding a separate mapping for the old name, because one enum keeps the checks in step.

In the stage-loading path, NetworkManager sets GameManager.Instance.SelectedStageId from stageID, but it ignores the bullet_random_seed it is given there, probably from the host. I'll assign it to CombatController.BULLET_RANDOM_SEED right after the stage id, before the level name is split. CombatController overwrites the seed with Time.realtimeSinceStartup only when SelectedGameMode is SinglePlay, so solo play keeps its own seed and networked play keeps the shared one. A test should check that two peers loading the same stage end up with equal BULLET_RANDOM_SEED, that single play still reseeds, and that onJoinRoom fires for PVP_1VS1.